The Spider hardware layer has no licence lookup of its own, so starting the server on that frame does not go through the path the licence test describes. The test should exercise the hardware layer's GetLicensedOptions and confirm Version3 stays off when the machine has no licence file.

Right now the test builds a SpyderLicensedOptions directly, calls ProcessLicenseFile(false) and asserts that both it and Version3 are false. That covers the licensing class on its own. It does not cover what the server's start actually asks for, which its summary says is GetLicensedOptions. I am giving HALSpider its own override of GetLicensedOptions. It returns null and traces a warning when the licence file does not load, and it returns SpyderLicensedOptions.AllDisabled when something throws. The test should call that override and not the licensing class.

Because of those two outcomes, the assertion has to accept either a null result or an object whose Version3 is false. Without a licence file I expect the null branch, and AllDisabled probably has Version3 off too. I construct HALSpider with null for both constructor arguments. I still need to check that the constructor tolerates nulls and does not touch hardware. The test also needs the Vista.HAL.Spider namespace in place of Vista.Licensing, and its name and summary should say it runs through the hardware layer.